PlayTones in the sound manager uses cryptic names: a parameter named sound, a local "soun", and a beeper named "b". These are hard to read and easy to misread. Please give them clear, descriptive names without changing behavior, so the tone-playing code is easier to maintain.

PlayTones takes an object, because it is probably a thread or threadpool callback. It casts that object to Sound and stores it in a local named "soun", because the parameter already uses the name "sound". It then takes the first BeeperDevice from notification.GetBeepers() as "b". It locks on that beeper, sets its Volume, and for each Tone runs ContinuousBeep, Thread.Sleep for the tone's duration, and StopBeep. The misspelled local only exists to avoid clashing with the parameter name. I rename the parameter to "state", which is the usual name for a callback argument. That frees "sound" for the cast result, and "b" becomes "beeper".

This is a rename only. The lock target, the cast, the early check on Count > 0, and the tone loop all stay the same. The "as" cast can still give null, and I leave that as it is. Callers pass the argument by position, so they need no change. Existing behavior tests should pass unchanged.